The sound cues across the device software are named inconsistently. Some names read like file names (badge_reject_force, badge_grant, badge_reject). Others overlap, such as Denied, NotAuthorized and badge_reject. Some are vague, such as Timesup, DoorOpen, AuditConfirmStatus and ToolboxOpenNag. This makes it hard to tell which spoken prompt a given event plays, and hard to keep the audio set and its translations in step. Each cue should carry a name that says what the user hears and why. Every event that means "access denied" should use one shared cue.

In this state manager, attendant logout publishes a SoundRequestEvent with SoundFiles.badge_reject_force. Attendant login publishes badge_grant, together with a formatted EnumStrings.SoundFiles_AttendantAccessGranted message that includes the employee's name. The two denial branches publish badge_reject: one runs when the employee lacks Permissions.ManageToolCribAttendant, the other is the trailing else. The login handler elsewhere uses Denied for the same meaning, and the locker uses NotAuthorized. So there are three names for one idea. The root problem is that the enum mixes naming styles, with some names that read like file names.

I am renaming the SoundFiles members rather than adding new members beside the old ones. Keeping both sets would leave the duplicates in place and let callers drift apart again. The new names here are AttendantLogout, AttendantAccessGranted and AccessDenied. AttendantAccessGranted lines up with the existing localized string key, which suggests that key already names the cue. Every denial, whether it is an unknown badge, a missing permission or a wrong attendant, should play AccessDenied. The surrounding logic does not change in any case: which branch fires, the event-log writes, resetting mAttendantPermissions, and calling OnSoftwareUpdatePending after logout all stay as they are.

The rename touches every publisher. That includes the locker and toolbox nag sounds, the audit prompts, the inactivity timeout and the shutdown warning. It also reaches whatever maps SoundFiles values to audio files and localized strings, which still needs a look so that each renamed member resolves to the same asset as before. A test should enumerate every SoundFiles value and assert that an audio file and a text resource resolve for each one. A second test should check that attendant login, logout and rejection publish the expected members.